The test fixture that builds a fake install folder writes its saved-game file using a verbatim string prefix on the plain "saves" segment, while the matching directory creation just above uses an ordinary literal. The inconsistency is pointless noise in the setup code. The wanted outcome is tidy, consistent path construction in this helper with unchanged behaviour.

The fixture copies the built uninstaller or writes placeholder files into the root. It then creates the "saves" directory with Path.Combine and writes "slot1.sav" containing "level 3". Finally it serializes the Receipt to Engine.ReceiptName and records InstallLocation under Engine.RegistryPath. When the save file is written, the segment is spelled @"saves". The directory call a line earlier uses "saves". With no backslashes or quotes in it, the verbatim marker changes nothing at runtime. It only makes a reader wonder whether the two paths differ.

I am dropping the @ so both calls read the same. I am not restructuring the helper, for instance by hoisting the saves path into a local. That would be a bigger edit than this cosmetic fix needs. Because the resulting string is identical, no test needs to change. The existing tests that look for the preserved save file should keep passing and are enough to confirm nothing moved.